The mercenary screen trusts a queue count sent by the server, and that count can disagree with the queues actually delivered in the slot list. When it does, the UI shows the wrong number of opened queues. The count should follow the queues that really arrive, should never fall below one, and the role-boost handling has to match the current shape of the boost message.

Right now CreatMercSlotInfo copies msg.maxQueCount straight into maxQueueCount. It then walks msg.slots, finds or creates a MercenaryQueueMember for each queIdx, and sorts queueList by queID. Every opened queue already comes through that slot list, so queueList itself is the real record of what the player owns. The separate maxQueCount field is a second source of truth that can drift from it. I'll stop reading it and set maxQueueCount from queueList.Count once the list is built and sorted. I'll wrap it in Math.Max(1, …) so an empty list still leaves one queue, which matches the field's starting value of 1. I'll also add a doc comment on the field that says where the value now comes from.

CreatBoost iterates msg.boosts as INFO_ROLE_BOOST, but the element type is INFO_MERCENARY_ROLE_BOOST, so I'll rename it in the loop. A test should check three things: a slot list with N distinct queue indices gives maxQueueCount == N; an empty list gives 1; and a repeated message does not inflate the count. That last case probably holds because existing members are reused through FindMercenaryQueueMember, but it needs a check.